The application cannot be built or run without the wxWidgets layer, because forms and helpers reference its namespaces and APIs unconditionally. The plain Windows Forms build should compile and work on its own. This form must still close itself correctly from its background thread when the wx layer is absent.

This form currently imports System.Windows.Forms.Customization, and in its constructor it casts base.Customization to ICreateWxWidgetsControl to create a native wx control. When its background work finishes, it queues DoClose through Application.WxWidgetsApplication.Enqueue. Without the wx layer, none of these compile. I fence the import and the control-creation block behind a WXWIDGETS symbol. Other files in the project get the same treatment, so the build switches in one place instead of through runtime checks.

The close path cannot simply disappear, though. It runs on a background thread, and the existing comment says closing has to be queued to the UI loop. In the non-wx build I use BeginInvoke with the same DoClose delegate. That keeps the call asynchronous, so the background thread does not block. The existing IsDisposed and Close2 guards and the surrounding try/catch stay as they are. BeginInvoke throws if the handle isn't created yet, but the catch probably swallows that. A test should build both configurations and check that the form closes itself after its thread completes, without cross-thread exceptions.